Two tests in the export test class each repeat the same six-step routine to export the bank collection list. Each one builds a path in the temp directory and presses the collection-list button asynchronously. It then answers the file dialog, waits for the click and for the export background worker, and reads the first sheet back. Because the copies are identical, they can drift apart, and any new collection-list test has to copy them again. A single shared way to do this export and get the sheet is wanted, so each test only states what it checks.

Today the collection test and the cents test both run the same sequence. They combine `dir` with a file name and call `p.ClickAsync("BTN_BANKLIST_Click")`. Then they call `p.ChooseFile` with that path, block on the click's `AsyncWaitHandle`, call `WaitIdle("ExportBankListBackgroundWorker")`, and finally `ReadSheet`. The only thing that differs between them is the file name ("collection.xlsx" and "cents.xlsx"). The order of the steps matters. The file must be chosen while the click is still pending, because the click is probably blocked on the save dialog. The background worker has to be idle before the workbook is opened, or the file may be incomplete.

I'll add a private helper, `ExportCollectionList(string name)`, next to `ReadSheet`. It runs that exact sequence and returns the `ISheet`. The name stays a parameter so each test keeps its own output file and they don't overwrite each other in `dir`. I'll keep it private to this class rather than moving it onto the shared program driver, because it depends on `dir` and `ReadSheet`, which live here. The same tidy-up goes on elsewhere: a test in another class gets its save-failed-recognition toggle wrapped by a `KeepingFailedScans` method on the driver. That one belongs on the driver because it only touches form settings.

Behaviour must not change. Both tests keep their setup before the export, and their assertions run unchanged: the sheet name "Bank", the 託收日期 header, and the cells at rows `5 + cheques` and `6 + cheques`. A passing run of both tests is the check. No new test is needed, because this only reshapes existing tests and doesn't change what they cover.